Numeric communication-object slots do not get their KO ids translated during conversion, while general slots, which are not KO ids, do. Only numeric and text communication-object slots should be translated, consistently with how slots are written out, so devices end up wired to the right KOs.

Both loops over TplToSlotIDs in this file translate a slot's value only when its type is General or COText and the value is greater than 0. The comment above the first loop claims those are the types that hold KO ids. But the numeric communication-object type is CONum, and the slot writer treats communication-object slots as COText plus, after its own correction, CONum rather than COObject. So a CONum slot keeps an untranslated id, and a General slot, which is probably a plain parameter, gets altered. I replace General with CONum in both conditions rather than adding CONum alongside it, since keeping General would go on corrupting those values. I update the comment to match.

The two sites have to change together, or the two conversion paths would disagree. The check that the value is greater than 0 stays, so unset slots are still skipped. Scene and sequence slots keep their internal ids. A test should confirm three things: a CONum slot's id is translated, a COText slot's id is still translated, and a General slot's value passes through unchanged.